When an error-correction file holds several account/fleet headers, a jurisdiction that appears under two different headers is wrongly reported as repeated. Only a jurisdiction listed twice under the same header should count as a duplicate. Also, after a header's detail lines are read, the line that follows them can be skipped when that header is not stored, so the next header is missed.

Right now `listJurisdiction` is filled while validating each header's detail lines, from `x` up to `lastJur`, but it is never emptied between headers. So `listJurisdiction.Contains(messages[0])` finds a jurisdiction added by an earlier header and sets `isRepeated`, even though each header is its own account/fleet. The comment above that check even says so. The fix is to clear the list just before the validation loop for each header, so the duplicate check only covers one header. I prefer this over keying the list by account/fleet, because the check is only about duplicates within a header.

The second issue is the loop index. When validation finishes, `x` equals `lastJur`, and the outer loop's `x++` then moves past `lastJur`. That line is probably the next header. The insert path re-reads the lines from `tempLoop`, and it probably only lines `x` up correctly when the header is stored. Stepping `x` back by one right after validation makes the outer increment land on `lastJur` in every path. I still need to check that the store path does not also step back, or the header would be read twice. A test should use two headers that share a jurisdiction and expect no repeat error. It should also use one header with a duplicate and expect the error, and check that a header following one that is not stored is still processed.